When stock location changes on the Magazijn locaties screen cannot reach the server, they should be kept on the device and sent when the home page syncs. Each delete must go out as a delete and each add or update as an add or update, never mixed up.

SaveStockLocationsLocally sets LocationCode and inserts the stock location into ToUpdateStockLocations or ToDeleteStockLocations, depending on toUpdate. ShopDataSyncen then reads both with GetAll. The two queues share one table, so each GetAll probably returns every stored row. That means a delete could also be sent as an update, and an update as a delete. I could give each queue its own table, but that means schema work. Instead I'll store the intent on the row: a ToUpdate property on StockLocation, marked JsonIgnore so it never goes to the server. SaveStockLocationsLocally sets it, and ShopDataSyncen uses GetList with a predicate on it. Rows stored earlier without the flag would default to false and be read as deletes, which needs a look.

The page also has to change. When the API throws, it should save the item locally and drop it from the in-memory queue. Deleting a row the server never had (RowId 0) should only take it off the add queue. A test should queue one delete and one add, send them while the server is unreachable, and then check that the home page's sync applies both correctly once the server is back.